Enabling an automatic mirror that is already enabled, or editing an enabled mirror, can leave extra sync timers running. The mirror then syncs more than once per tick, or keeps syncing after the user edits it. Enabling twice should still give one sync per tick. Saving an edit to an enabled mirror should leave it disabled, with its timer stopped.

The enable handler checks only `p.syncMethod == 1` before calling `EnableMirror()`. An automatic profile that is already enabled gets enabled again, and probably starts a second timer alongside the first. The edit path overwrites `syncMethod` and the other settings without stopping anything. An enabled profile therefore keeps its timer ticking, and the old timer survives any later enable. I'll add `!p.enabled` to the enable guard, so a repeat enable does nothing and shows no message, just like the manual case. In the edit path I'll call `DisableMirror()` when `profile.enabled` is true, before any settings change. Disabling under the old settings ensures the timer that actually exists is the one that gets stopped. I'm leaving re-enabling to the user rather than doing it automatically, because the new settings may have switched the profile to manual.

The test should enable "Docs" twice and check that the timer is enabled with interval 900000 and status "Auto: Enabled". After one tick there should be exactly one "Proj (1)" directory. Then it should disable, enable again, edit, press OK and tick. At that point `enabled` and `myTimer.Enabled` should be false, the status "Auto: Disabled", and still only one destination directory.